Several local variables in the code generators have names that say something other than what they hold. In OverrideOnModelCreating, the parsed ModelBuilder type is called onModelCreatingDeclaration, as if it were the method declaration. Readers of generator code have to work out what each syntax piece is, so misleading names slow reviews and invite mistakes. Rename these variables to describe their contents, with no change to the generated output.

In OverrideOnModelCreating I parse typeof(ModelBuilder).FullName into a TypeSyntax and use it only as the type of the modelBuilder parameter. Its name, onModelCreatingDeclaration, suggests the method declaration itself, and the actual method declaration sits right below it, so the two are easy to confuse. Naming it modelBuilderType matches what it is and how it is used. The same kind of mismatch turns up in the other generators. There is explicitInterfaceImplementation for a property declaration, valueProperty for the index expression, propertyType for an enumerable's item type, typeCode for a Type, switchPropertyNameStatement for the entity switch, and idProperty_exists with its odd underscore. I am renaming those in the same pass.

This is a rename only, so the generated syntax has to stay the same. The variable has one declaration and one use, so both places need updating. I considered inlining the ParseTypeName call into WithType, but the nested expression is already long, and a named local reads better. I rely on the compiler to catch any use I miss. The existing generator tests, probably comparing emitted source, should pass unchanged, and that is what pins down that behaviour did not move.